The encryption and decryption helpers hide every failure. When encryption fails, for example because of a bad key or IV, the encrypt methods hand back the original input string. When decryption fails, the decrypt methods hand back their `buffer`, which is probably the input. A caller cannot tell whether it got transformed data or untouched input, so bad keys and corrupt data go unnoticed. Failures should instead surface to the caller as exceptions. These helpers also leave crypto objects and streams open after each call, and those should be released.

There are five encrypt variants. Each builds a `MemoryStream` and wraps it in a `CryptoStream` using an encryptor from `cryptoProvider`. The variants pass these keys and IVs: `key`/`iv` (in two of them), `Key`/`IV`, `Key`/`NullIV` and `key`/`NullIV`. Each writes the input bytes, calls `FlushFinalBlock` and returns the Base64 of the stream contents. The whole body sits in a bare `catch` that returns `encryptString`. The four decrypt methods have the same shape, and their `catch` blocks return `buffer`.

That catch is the real problem. Any exception is turned into a normal-looking return value: a wrong-length key, a bad IV, or ciphertext that fails padding checks. For encryption, the returned value is the caller's own input, and it looks like any other string. Code that stores or sends the result has no signal that nothing was transformed. Nothing is logged either, so the failure is invisible. The second problem is smaller. The provider, the `ICryptoTransform` from `CreateEncryptor` and the `CryptoStream` are never disposed, so unmanaged resources stay open until finalization.

For the catch blocks I am choosing `catch { throw; }` over deleting the try/catch outright. The behaviour is the same either way: the original exception propagates with its stack trace intact. Keeping the block leaves the structure of each method alone and gives an obvious place to add logging later. Returning null or an empty string would still be an in-band signal that callers could ignore, so I am not doing that. A wrapping exception type would add API surface without much gain.

For disposal, I am wrapping the provider, the transform and the `CryptoStream` in stacked `using` statements, with the work and the `return` inside. `ms.ToArray()` runs before any dispose, so the stream's contents are read while everything is still open. `ToArray` would also work on a closed `MemoryStream`, so the order is not fragile. Disposing the `CryptoStream` after an explicit `FlushFinalBlock` should not transform the final block twice. I am leaving `ms` outside a `using`: disposing the `CryptoStream` closes the stream underneath it, and a `MemoryStream` holds no unmanaged resources. I need to confirm that `cryptoProvider` is created locally in each method. If it were a shared field, disposing it per call would break later calls, and that would have to be restructured. The decrypt methods also need a look to check whether they dispose their crypto objects; for now only their catch blocks are being changed.

The bigger risk is in callers. Anything that relied on getting input back on failure will now see an exception. That includes code that passes plain text to decrypt and expects it back unchanged, for example to handle old unencrypted values. I need to search for call sites of all nine methods and decide, case by case, whether to catch there or let the failure propagate. Behaviour on the success path should stay the same: the same bytes and the same Base64 output.

Tests should cover a round trip per key/IV variant, so I know the disposal reshuffle does not change any output. They should check that an invalid key length makes each encrypt method throw instead of returning its input. They should also check that malformed or tampered ciphertext makes each decrypt method throw instead of returning the buffer. If the project can check disposal, repeated calls in a loop are a simple way to confirm that a disposed provider is never reused.